The tutorial overlay that cuts a clickable hole over a target control is hard to read. The field holding the hole's rectangle is misspelled as "_MastRect", which reads like a typo for "mast" rather than the mask it really is. In the rectangular-hole setup, the pivot position and the hole's width and height sit in throwaway names (v, xx, yy). I want these renamed so the code says what each value means, with no change at all to how the hole is drawn, hit-tested or clicked. Later work on the overlay depends on being able to read this code.

The class implements ICanvasRaycastFilter and keeps one private Rect for the punched-out area. It is reset to Rect.zero during initialisation and when the mask is hidden. It is set in the circular path from cx, cy and tWidth/tHeight, and in the rectangular path from a padded box around the target RectTransform. OnRectClick checks it to decide whether a click landed in the hole, and the raycast filter returns its negation so rays inside the hole pass through to the control underneath. The field is named _MastRect, even though the shader properties (_MaskCull, _CircleMask) all talk about a mask. Nobody reading it will guess "Mast" means "Mask", and searching for "Mask" misses it.

The fix is to rename the field to _MaskRect everywhere it is used. It is private, so the rename stays inside this class, but I still need to grep the project for the string "_MastRect" in case anything reaches it through reflection or a serialized reference. It is a plain private Rect with no SerializeField shown on it, so Unity probably does not serialize it and no scene or prefab data depends on the name. I'll still check that rather than assume it.

In the rectangular setup the locals are just as opaque. v is the target's world position, which is the pivot point, since the code then subtracts sizeDelta scaled by pivot and scaleRatio to reach the lower-left corner. xx and yy are the hole's width and height: the scaled size plus 20, matching the existing comment about 10 pixels of padding on each side. I'll call them pivotPosition, holeWidth and holeHeight. I'm leaving cx1/cy1/cx2/cy2 alone. They are corner coordinates that feed straight into the Vector4 passed to the shader, and their pairing already reads as two corners. Renaming them too would widen the change without clarifying much more.

I could go further: pull the padding of 10 and 20 into a named constant, or compute holeWidth as cx2 - cx1 since the two are equal. Either would change the arithmetic's shape, and subtracting floats can differ in the last bits from the current expression. The point here is a behaviour-preserving rename, so every expression keeps its exact form and only its identifiers change. The circular path's cx, cy and tWidth/tHeight stay as they are. Only the field assignment there changes name.

Edge cases barely arise, since no logic changes. But a rename that misses one use would not compile, and that is the real risk. So I want every read and write covered: the init reset, the circular assignment, the rectangular assignment, the hide reset, OnRectClick and IsRaycastLocationValid. If any were left on the old name the compiler would catch it. The shader property strings are untouched, and they must be, because they have to match the material.

For verification, the compiler is the main check. Beyond that, a play-mode test should pin down the behaviour that must not move. After setting up the rectangular hole on a known RectTransform, a screen point just inside the padded bounds should make IsRaycastLocationValid return false, and a point just outside should return true. After the mask is hidden, every point should return true again, because the rect is zero-sized. A click inside the hole via OnRectClick should still deactivate the overlay.